Our custom quantity structs, such as SurfaceTension, no longer compile against the newer UnitsNet version we are moving to. The QuantityInfo constructor no longer accepts a QuantityType argument. The IQuantity interface now requires a QuantityValue-typed Value and a tolerance-based Equals overload. We need these quantities to build and behave as UnitsNet quantities again so the upgrade can go ahead.

SurfaceTension builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet drops that last parameter, so I simply stop passing it. The other four arguments stay as they are. The struct also has to satisfy two members that UnitsNet.IQuantity now expects. The first is a Value typed as QuantityValue. The second is Equals(IQuantity other, IQuantity tolerance). I implement both explicitly. That way our public double Value and the existing Equals overloads keep their signatures, and callers see nothing new.

For the tolerance comparison, I delegate to our shared QuantityTolerance.Equals helper instead of writing comparison logic inside each struct. The same pattern has to go into every custom quantity (Cputime, Dip, Stress, Strike, Gravity and the rest), so they all behave alike. A test should cover several things: SurfaceTension's QuantityInfo still reports NewtonPerMeter and PoundForcePerFoot, IQuantity.Value equals the double Value, and tolerance equality returns true within the tolerance and false outside it. Comparing against a different quantity type also needs a look, since that behaviour depends on QuantityTolerance.